There is no automated check for the "新建开剪单" (new cutting order) link on the navigator's stock page. Opening a new cutting order from that link and then closing it should show the unsaved-changes prompt "当前数据已经被更改，确定不保存关闭吗？". After OK, the form should actually close and be disposed. A regression test should pin this down so that path doesn't silently break.

The test class already drives forms through FormDriver and answers message boxes with Dialogs.Answer. The Pick helper deals only with modal windows that are not message boxes. Here the cutting order doc opens as an MDI child of MainForm, not as a modal window, so Pick isn't the right tool. I open MainForm, find the NavigatorForm among its MdiChildren, and click its private _StockSimpleButton through FormDriver.Field. Then I take _NewCuttingOrderLinkLabel from NavigatorStockBusinessPanelEx.Instance. LinkLabel has no public way to simulate a click, so I invoke the non-public OnLinkClicked by reflection with the first link's args. That goes through the same handler a user's click would reach.

After that there should be exactly one CuttingOrderDocForm child, so the test uses Single() to catch a duplicate or a missing form. A freshly created order counts as changed, so closing it should raise exactly the discard prompt. The test checks the exact prompt text and answers OK, then asserts doc.IsDisposed to prove the close really happened. Login.Torrarix() and Twill() set up the session the same way the neighbouring tests seem to. At the end I dispose the remaining MDI children so nothing leaks into later tests. No product code changes.